Variation points can only be edited through their short label and description today. Every other child, including the system-constant condition (SW-SYSCOND) and the post-build variant conditions, is kept as opaque XML. Users who model variant elements, such as the conditional references and nesting orders being added, cannot read, set or clear these conditions through the model. The SW-SYSCOND and POST-BUILD-VARIANT-CONDITIONS contents should be real model data that can be edited and copied, and that are written back correctly. The blueprint conditions and the special-data group should still round-trip untouched.

Right now `VariationPoint` has descriptors only for SHORT-LABEL and DESC. In `ReadFromXml` it takes every child element whose local name is neither of those two and copies it into the private `conditions` list of `XElement`s. On write it emits them again through `WriteTo`. The copy constructor clones that list. So SW-SYSCOND, POST-BUILD-VARIANT-CONDITIONS, the blueprint conditions and SDG all pass through as one undifferentiated blob. That is fine for round-tripping. It is useless for anyone who wants to inspect or change which variant an element belongs to, and more and more elements now carry a `VariationPoint` as a createable property.

I'll give the class two typed descriptors, following the pattern the file already uses for Desc. `SwSyscond` is a `CreateablePropertyDescriptor` over `ConditionByFormula`. `PostBuildVariantConditions` is a `CreateableListDescriptor` over `PostBuildVariantCondition`, initialised with bounds 0 to `byte.MaxValue`. Each gets a lazily created static descriptor on `VariationPointStatic`, so those statics probably need two new slots. I'm not introducing a full model for the blueprint conditions or SDG here. Those stay raw. Reusing the existing condition and post-build classes keeps the work bounded, and their `ReadFromXml`/`WriteToXml` do the element parsing.

Reading has to behave well when a node is read into an already populated instance. If SW-SYSCOND is present, I read into the existing value or a fresh one from `SetNew(false)`. If it is absent and a value exists, I clear it, mirroring how DESC is handled. The post-build list is cleared up front and refilled with `AddNew(false)` for each POST-BUILD-VARIANT-CONDITION under the wrapper. A missing wrapper just leaves the list empty.

The raw `conditions` list can no longer be "everything but the label and description". Otherwise the typed children would be kept twice and written twice. I'll narrow it to elements whose local name starts with BLUEPRINT-CONDITION or FORMAL-BLUEPRINT-, using ordinal comparison. SDG moves into its own raw `sdg` field, because it has to come last on output, after the typed conditions. A single list written before them would put it in the wrong place. The copy constructor must clone `sdg` as well. I still need to check whether the base copy duplicates the new descriptors' contents, as it presumably does for Desc.

The write order becomes SHORT-LABEL, DESC, the raw blueprint elements, SW-SYSCOND, then the POST-BUILD-VARIANT-CONDITIONS wrapper with one POST-BUILD-VARIANT-CONDITION per entry, only when the list is non-empty, and finally SDG. I believe that matches the schema's order for this element, but I should confirm it. One consequence of the narrower filter: any child that is none of the recognised kinds is now dropped on read instead of preserved. I'm accepting that for this element because its content model is closed. The class summary comment also needs rewording to say which parts are typed and which stay raw.

Tests should round-trip a variation point that has all the children: blueprint conditions, a formula-based SW-SYSCOND, two post-build conditions and an SDG. The output order should match the input, with nothing duplicated. Re-reading a node without SW-SYSCOND or post-build conditions into a populated instance should leave both empty. An empty post-build list should produce no wrapper element at all. A copied variation point should keep its SDG and its typed conditions independent of the source. One further test should set a SW-SYSCOND through the model on an instance read without one and confirm that it appears in the output.